The HUD targetting, which should lock onto whatever enemy sits under the aim crosshair, has no test pinning its rules down. The wanted behaviour is specific: no lock on an enemy beyond range, no lock through a blocking wall even when the enemy is close, and a clean lock once the line of sight is clear. A clean lock means a target request returns the enemy, the health tracker shows and the crosshair turns red. Without a check, a change to layers, range or raycasting could break aiming without anyone noticing.

The HUD tests already cover pieces like the special-turret button, but nothing exercises `Targetting` end to end. As I read its contract, it looks from the screen centre through `Center`/`AimCrosshair` and reports the hit through `EventManager.RequestTarget`. It also toggles `TargetHealth` and tints the crosshair. I'll build the HUD inactive, wire `Center`, `AimCrosshair`, `TargetHealth`, `HealthBar` and `Name`, then activate it. That way whatever `Targetting` reads on enable finds its references in place. I still need to check whether it caches anything at that point.

The case I care most about is the mask setup. `TargetLayer` includes the Enemy layer and mask bit 0, the default layer, and `BlockingLayer` is also the default layer. So a wall on the default layer is something the ray can hit. The test has to prove the wall is treated as an obstacle and not returned as a target. I place the wall at z 30 and run three scenarios in order. First the enemy is at z 300 with the wall off, so only range can reject it. Then the enemy is at z 60 with the wall on, so only blocking can reject it, and the tracker must be hidden. Then the wall is off with the enemy still at z 60, which must give a lock. I don't state the actual range value. I rely on 300 being past it and 60 within it, which I should confirm against the component's default.

For the lock I'll assert three things: the request callback returns `enemy.transform` itself, `TargetHealth` is active, and the crosshair colour is `Color.red`. I run a few frames between steps so `Update` and any physics sync settle. The small lambda wraps the callback-style `RequestTarget` so the assertions read as direct values.